The code in ShowStoryHandle that sorts story configs into per-scene and per-map lists names its local list `value` in every branch. In a loop that also handles scene IDs, map IDs and ordering numbers, that name says nothing about what the list holds. It also echoes the `value` keyword used in C# property setters, which makes the loading code harder to scan and review. I want these locals to have a name that says they hold the story configs for one scene or map, so the grouping logic reads clearly. The behavior must stay exactly the same.

In the loading loop, each story config lands in one of three dictionaries: _tutorialStoryConfigDict keyed by sceneIDTemp, _storyConfigDict keyed by sceneID when mapOrder >= 0, and _mapStoryConfigDict keyed by mapID for stories between battles. Each branch has the same shape. If the key exists, it fetches the list, replaces a null with a fresh list, and adds storyConfig. The tutorial and scene branches also handle a missing key by building a new list, adding the config and inserting it under the key. Every one of these locals is called `value`. In the map branch it is declared with `var`, while the others spell out List<ShowStoryConfig>. The name hides that the local is the group of stories for one key, and it reads like a property-setter `value`.

I'll rename each of these locals to `stories`. The name tells the reader the local is the collection of story configs tied to that key. Each declaration sits in its own block, so reusing one name in every branch causes no clash. I'm keeping the explicit List<ShowStoryConfig> types and the `var` in the map branch as they are, to keep this a pure rename. I'm also not merging the three near-identical branches into a helper. That would be a reasonable follow-up, but it changes structure, and here I only want readability with no change in behavior.

Every use of the old name inside those blocks has to change with its declaration: the null check, the reassignment, the Add call, and the argument passed to Add on the dictionary. The map branch's missing-key path still needs a look so it stays consistent with the others. While reading this, I noticed that the null-replacement path builds a new list but never writes it back into the dictionary. That deserves its own look, separate from this rename. No test should change. The existing loading behavior, meaning which dictionary gets each config and in what order, should come out identical.